The member time-card recharge code is hard to read. Its loop variables reuse entity type names, like mem_recharge_time_record. Its method names are inconsistent, with getTimeMemRecTimeModelList next to GetTimeRechargeModelListByDdno. Its popups go through several different message helpers. We want clear, consistent names and one way of showing messages.

In the checkout cleanup, the code walks the time-recharge records for the current bill number. For each record it looks up the linked detail rows by pk and deletes them inside the transaction. The loop variable is named mem_recharge_time_record, which is the entity type's name. That makes the line read as if it referred to the type. I'll rename it to timeRecord. The behaviour stays exactly the same: the same pk lookup, and the same DeleteRechargeTimeDetailForTran call with trandb.

This is part of a wider naming pass. Callers of getTimeMemRecTimeModelList in the report views are moving to GetTimeRechargeModelList, with the same start/end arguments and the same filters. Their empty-data alerts are moving to MessageBoxHelper. I still need to check that the renamed method and the helper overloads exist in the manager and helper classes. I also need to check that the title/message argument order is right at each call site. No new test is needed. A build, plus a check that checkout still removes time-recharge details, would pin it.